The temple screen (UI_Temple) still imports a batch of namespaces it no longer needs or that are being retired, including `Star`, and it refers to the bless attribute as `Star.AttrType.BLESS`. That coupling blocks cleaning those namespaces out of the project. The screen should build cleanly against the current namespaces and keep showing the correct bless count whenever the tech tree refreshes.

Today UI_Temple imports `Star`, `PrineLia.Model`, `PrineLia.Manager.Socket`, `PrineLia.Manager.Sound`, `iGUI`, `Assets.Script.Common` and a non-ASCII-named component namespace. It fills `blessCount.text` from `CodeHelper.GetAttrsNumByType(Star.AttrType.BLESS)` in two places: after the tech tree list is rebuilt, and in `RefreshAllShownItem(EventData)`. `AttrType` is probably meant to come from `Org.Star.Io.Protobuf`, which the file already imports. Several sibling UI classes are gaining that import too, so I expect it to be the shared home for these types.

I will drop the stale usings and write plain `AttrType.BLESS`. I won't keep the `Star.` qualifier or add an alias, because that would keep the file tied to `Star`. Importing both `Star` and `Org.Star.Io.Protobuf` could also make `AttrType` ambiguous if both define it. One risk is that some other unqualified name in the file quietly resolved through a namespace I am removing. The compiler will flag any such name, and I still need to check that the new `AttrType` has the same `BLESS` member that `GetAttrsNumByType` expects. A test should confirm the project compiles and that `blessCount` shows the same number both after the list is rebuilt and after the refresh event fires.